The Recap and Credits buttons on the title menu do not yet have working, tested behaviour. With a save that has one chapter played, Recap should open a panel listing that chapter and its recap lines for the character chosen, and Escape should close it and bring the main menu back. Credits should fade the menu out and scroll the credits text upward, and Escape should stop them and fade the menu back in. Players use these screens from the title, so both need to work when driven as a player drives them.

Today the title menu tests cover the start, new game and quit, but not Recap or Credits. The prefs helper in the tests writes each key as a float or, failing that, casts the value to int. A save that records played chapters and chosen characters holds strings such as "WritersBlock" and "Linda". The helper cannot seed such a save, because casting a string to int throws. So the first step is a string branch that calls PlayerPrefs.SetString, placed between the float and int branches.

On the Credits side, the graph's label properties (line width, local scale, local position, alpha) are all bound to parentGameObject. That is probably the master object, not the credits label, so the scroll and fade would move the wrong thing. I will rebind them to GameObject.Find("Label-Credits"). Two other parts of the graph are not hooked up. Toggle 41's OnOut is never subscribed, and the driven interpolation 51 is never relayed in Update; only 52 is. I will subscribe and unsubscribe the toggle alongside the Play2DSFX handler and relay Driven_51 the same way as 52. I still need to check that Credits_Component exposes a Rolling state the tests can read, and that Escape is routed to stop the roll.

For Recap, the test seeds GameStarted and IntroDone plus ChapList "WritersBlock", ChosenChars "Linda" and ChosenCharOpts "MiscNoChar". It clicks Button-Recap and waits. It then pins that the Label-Recap text starts with one line holding the setup followed by Linda. It checks that Escape removes Panel-Recap, and that "[panel] Panel-MainMenu shown" is logged after "[panel] Panel-Recap shown". Comparing log positions rather than just searching for the text matters, because the main menu was already shown once at startup.

For Credits, the test clicks Button-Credits and waits 5. It asserts that the component is Rolling and that Label-Credits' local y is above zero, which is a loose check that the label actually moved. It notes the last "Panel-MainMenu hidden" entry, sends Escape, then asserts that Rolling is false and that a "shown" entry comes after that hide. I avoid exact positions or frame counts since the interpolation timing is not something I want to pin. I also update the header comment to name jobs A19 and A20.